When filtering child records by region with the "gsd" (归属地, area of attachment) option, the query matches the wrong region field. Results come back filtered by the general region instead of the attached-region code. Selecting "gsd" should filter on the record's attached region so the lists are correct.

The region filter builder switches on the selected region type. For "jtzz" it matches xse.jtzz_dqid, for "mq_hkdz" it uses jbqk.mq_hkdz_dqid, but for "gsd" it matches plain xse.dqid. That is inconsistent with the other cases. The "gsd" filter probably ends up applied to whatever xse.dqid holds rather than the gsd region. The same mistake appears in two places in this file, in the two query builders, and the other region-filter files repeat the same "gsd" branch. So I fix all of them together rather than patching one screen.

The fix is to point the "gsd" branch at xse.gsd_dqid. The prefix LIKE match and the doubled-quote escaping stay as they are, because these strings are nested inside dynamic SQL. A test should check that choosing "gsd" with a region code returns records whose gsd_dqid starts with that code, and excludes records that match only on dqid.